Callers of the alarm service's WebServiceSoapClient attach the shared session cookies by reaching into InnerChannel.GetProperty for the cookie manager every time. That is verbose and fails with an unhelpful null reference when the binding has no cookie support. The client should offer a plain way to read and set its cookies.

Today both AlarmSummary and the test's Poll helper write ObraTraHelperClient.Cookies through InnerChannel.GetProperty<IHttpCookieContainerManager>().CookieContainer. If the binding lacks an HttpCookieContainerBindingElement, GetProperty returns null, and the caller gets a NullReferenceException with no hint about the cause. I will add a CookieContainer property to the generated client partial. The getter returns the manager's container, or null when there is no manager. The setter throws InvalidOperationException with a message that names the missing binding element. A missing cookie manager is a configuration mistake, so failing loudly on set fits better than silently dropping the cookies.

Both call sites then switch to client.CookieContainer. The test still sets the cookies through the property before polling. Its existing header assertions, including the VPHeader session value, should keep passing through the new path. That shows that assigning through the property leaves the SOAP envelope unchanged, though these assertions do not check the cookies.